When a preset section begins in the very first wave (wave index 0), its enemies spawn right away instead of waiting for the player to move forward, as presets in later waves do. Presets starting at wave 0 should behave the same way: hold their enemies until the player advances.

In WaveManager, _presetBeginIndex marks where a preset section starts. Three places treat it as set only when it is greater than 0: where a spawnModel is diverted into _presetSpawningList, where the rewind target is pushed onto _playerMoveForwardList, and where the held models are released when isPlayerMoveForward is true. Index 0 is a valid wave, so a preset that begins in the first wave fails all three checks. Its enemies go down the normal spawn path, and the endless loop rewinds to CurrentWaveIndex instead of the preset start. Because the unset state is apparently negative, the fix is to make all three checks `>= 0` so they stay consistent. I should still check where _presetBeginIndex is reset, to confirm it goes to a negative value and not to 0.

A test should play a level whose preset starts in wave 0 and confirm a few things. No enemies exist after reaching wave 1 and a few more frames. Exactly one enemy appears once the player moves forward, with the wave index at 2. No exceptions are raised.